The cloud lookups have no test for the quiet cases: an account the backend does not know, and an empty advertising feed. Both outcomes are easy to break without anyone noticing, so a regression test should lock in what callers see today.

Probably, when firebase_util().firebase_get_license gets an account the backend has no record for, it pops a notice telling the user they need to sign up or activate. It then returns a licenseRecDef whose Restaurant reads "No Information". firebase_get_advertise probably gives back null when there is nothing to show. Callers depend on both results, and nothing in this test class covers them yet. The existing tests here only check the manager name and password lookup.

I'll add one Fact next to those tests, using an account id the backend won't recognise, "B-1001". The notice is modal, so I start the lookup inside Ui.Answer and let its handler close the notice. Otherwise the test would hang. I keep the Task in a local variable and then wait on it with Ui.Await. The test should check only that Restaurant equals "No Information" and that the advertise result is null. It shouldn't assert on any other field, since those values aren't pinned down.